The ACM response records, such as the Bluetooth get-device-name, get-EAP-name, get-mode and get-discoverability responses, describe their fields twice: once in their descriptor class and again through per-property attributes from the PackableBase framework layer. The two can drift apart. The wanted outcome is that each record is described in one place only, with no PackableBase dependency, while tooling still sees the same field names, order and presence.

Today the record's descriptor class derives from StructureDescriptor<BluetoothManagementResponseLeafAttributeGetDeviceName>, and its doc comment already says it lists return code, then the computed length, then the name bytes. On top of that, the descriptor carries [StructureDescriptorAttribute]. ReturnCode, DeviceNameLength and DeviceNameString each carry a StructureFieldAttribute naming the field and a StructureFieldPresenceAttribute marking it Present or Computed. Those attributes are the only reason the file imports the PackableBase namespace. That leaves two descriptions of the same layout, and a rename or reorder could update one and not the other. I keep the descriptor and drop the attributes rather than the reverse. The descriptor states order and the computed length explicitly, while attribute discovery would lean on reflection, whose property order is not something I want the wire layout to depend on.

Before removing the marker attribute, I still need to check whether anything finds descriptors by scanning for StructureDescriptorAttribute. If something does, registration has to come from the StructureDescriptor base instead. DeviceNameLength must stay computed from the list, with no setter. The sibling ACM responses get the same cleanup, and stale PackableBase and MessageSender imports go with it. A test should pin each descriptor's field names, order and presence, and check that a serialize/parse round trip keeps the same bytes.